In dialogue, a conditional jump on the last line of a conversation whose condition is false should close the box; today it leaves the dialogue stuck. A two-part background tag such as "fadeOut office", with no third part, should fade the full-screen background out, not fail. An inline tag should also not make the letter position jump back partway through a line.

Two spots in the dialogue box handler index past what exists. When a sentence's condition fails, the code increments sentenceIndex and then tests whether sentences[sentenceIndex] is null. On the last sentence that index is past the end of the list, so it throws instead of returning null. I'll compare sentenceIndex against sentences.Count and call TurnOffDialogue when it runs past the end, so a false if on the final line ends the conversation as the last line normally would. In the fade-out background branch, the condition lets backgroundTagData with fewer than 3 entries through, but the call still reads backgroundTagData[2]. I'll pass null when the array is that short. For the inline tag, boxTextLetterIndex is set to startIndex plus the tag length. It should advance from its own current value by bTag.Length, because resetting it from startIndex can move the position backwards.

Tests should pin two things. First, a conversation whose last line carries a failing if shows its text, and one press ends dialogueInProgress. Second, a full-screen conversation with "fadeOut office" clears the text and puts the background Animator in the FadeOut state, then shows the next line once the transition ends. The full-screen prefab in the tests needs a background object with a transition handler for that.